Constructing an ExecutorPage with an ID and a collection of executors produces a page with no executors, because the collection is ignored. The page should hold the executors it was given. Looking up an executor by ID should also hold up when the list is changed concurrently.

The ExecutorPage constructor that takes a String Id and an IEnumerable<IExecutor> only chains to this(Id) and then does nothing with executors. Callers using this overload get an empty page, and probably only notice later when an ID lookup returns null. The fix is to pass the collection to the existing addExecutor overload that takes an enumerable. That keeps whatever that path already does, such as raising change notifications through OnExecutorsChanged, instead of writing to _executorList directly. I still need to check that addExecutor copes with a null argument, or decide whether the constructor should guard against one.

The indexer that looks an executor up by executorID enumerates _executorList with Where and FirstOrDefault and takes no lock. If another thread adds or removes executors during that enumeration, it can throw or return an inconsistent result. I'll wrap the query in lock (_executorList). This only protects anything if the methods that mutate the list lock the same object, so I need to confirm they do.

A test should build a page from a few executors, then look each one up by ID and get it back. A lookup for an unknown ID should return null.